Sound effects and music are started with bare numeric clip indices such as 37 and 38 in the spin button, and 15, 19 and 3 elsewhere. Readers cannot tell which sound plays. A wrong number is easy to miss, and reordering clips means hunting for every literal. Calls should name the sound they play.

Right now SpinButton calls MusicManager.GetInstance().PlaySE(37,100,3) when a spin starts and PlaySE(38,100,3) when the wheel stops and CheckSpinResult runs. The numbers only mean something if you know the clip order inside MusicManager. I'm giving MusicManager named constants for these indices, SE_CLIP_SPIN_START and SE_CLIP_SPIN_STOP here, and using them at the call sites. The other arguments (100, 3) stay as they are. The same pattern applies elsewhere: StageCompletePanel and GameView.NextStage use SE_CLIP_STAGE_COMPLETE for 15, PauseNewGameButton uses SE_CLIP_USE_CORNS for 19, and PauseBackButton1 uses BGM_CLIP_MAINMENU for PlayBGM(3).

Each constant must keep exactly the old value, so that no sound changes. A test, or a quick play-through, should confirm that spin start and stop still play clips 37 and 38. Other literal PlaySE and PlayBGM calls probably still need a look.